File-manager requests whose customData carries no fileSystemId currently resolve to no file system, even when the explorer names one in the address as ?fileSystemId=, as it does for Open. These requests should pick up that address value so they reach the intended file system.

Today GetFileSystemId looks only at args.CustomData. If CustomData is null or has no "fileSystemId" key, it returns null. The explorer does not always put the id in customData, though. For Open it sends the id as a query parameter, and some other calls probably work the same way. Those calls lose the id and fall through to whatever null means downstream.

The smallest fix is to keep customData as the first source and fall back to Request.Query["fileSystemId"] only when the key is absent. The null-conditional on Request covers calls made with no HTTP context, and FirstOrDefault returns null when the parameter is missing, so the old null result still holds when neither source names an id. FirstOrDefault needs System.Linq, which is still to be checked. A key that is present with a null value still follows the existing null branch and does not reach the query fallback. Tests should cover three cases: customData winning over the query, the query being used when customData lacks the key, and null when both are missing.